The weekly short reports for cards and for units go wrong when the period's start or end is not at midnight. A week should always begin at midnight of its first day, whatever the times of the requested period. Today the time of day leaks into the week boundaries, so the weekly rows and their totals do not match calendar weeks.

In the card report's constructor, firstDate is taken straight from timeFrom. The loop then steps it back, one day at a time, until it reaches firstDayOfWeek. The device report does the same with minDate, and also copies timeTo into maxDate unchanged. So a period starting at 10:00 on Saturday gives a "week" that starts at 10:00 on Saturday, not at midnight. The cause is the time-of-day component that survives the day stepping. I think the cleanest fix is to truncate with .Date before the loop, not to patch the week boundaries afterwards. The loop stays as it is, and the comments should say that the start moves to midnight. In the device report I also truncate maxDate. The end's time of day probably has the same effect on how the weeks are laid out there. In the card report lastDate stays as timeTo.

The test should cover both reports through the service, with a start time and, separately, an end time that are not at midnight. The first case uses Saturday as the first day, running from Mar30 10:00 to Apr3. The second uses Tuesday, running from Mar29 to Apr1 10:00. Each should give exactly one row, labelled with the week's first day. The expected totals must reflect that the card counts only the days inside the period, while the unit counts the whole week.